The audio control script on the racing game reads poorly. Every AudioSource local is called `tireSound`, no matter whether it holds the menu background music, the engine loop, the nitrous burst, the crash impact or the countdown beeps. Anyone tuning volumes or tracing a sound bug has to read the `GameObject.Find` string to learn which sound a block touches. The scene-name checks also convert `Application.loadedLevelName` to a string even though it already is one. I want the script cleaned up so each sound reads as what it is. Runtime behaviour must stay exactly the same.

Right now each handler in `audiocontrol` looks up or instantiates a prefab's AudioSource and stores it in a local named `tireSound`. That happens for "bmg_meun(Clone)", "Engine_march(Clone)", "speed_Danqi(Clone)", "crash_impact(Clone)" and the four countdown prefabs. The handler then sets `volume` from `saveData.getInstance().getSoundVolume()` and, except for the menu music, sets `loop`. The engine handler is the one exception: it computes volume with `Mathf.SmoothStep` against `PowerEngine.getInstance().currentspeed` over half of `PowerEngine._Maxspeed`. The name `tireSound` is probably left over from one copied block. It is misleading everywhere it appears.

The fix is a pure rename of each local to fit the sound it holds. I'll use `backgroundSound` for the menu music and `engineSound` for the engine. I'll use `n2oSound` for the "speed_Danqi" clip, which the surrounding code treats as the boost sound. I'll use `impactSound` for the crash and `countdownSound` for each countdown step. The countdown branches live in separate `if` blocks, so reusing one name across them is fine. Each declaration is scoped to its own block, just as `tireSound` was. I could pull the repeated find-set-volume-set-loop pattern into a helper. I'm not doing that here, because the engine path differs and a behaviour-neutral rename is easier to review. The prefab name strings, the `_time` ranges (for example 7 to 9, 9 to 11, 11 to 13) and the loop flags all stay as they are.

The second cleanup concerns `Application.loadedLevelName`. It already returns a string, so the `.ToString()` calls in the start method and in `SenceEnter` add nothing. I'll drop them. Comparing with `!=` and assigning to `previousSence` behave identically without them. One small difference to think about is a null value: `.ToString()` on null would throw, and the bare property would not. Unity probably never returns null here, so in practice nothing changes. The scene matching on "playGame" and the others is left alone, as is the existing typo in `previousSence` and `CurrentSence`. Renaming fields or the enum could ripple into other scripts or serialized data, and that needs a separate look.

Edge cases are minimal because nothing semantic moves. I only need to make sure no rename collides with another local or field in the same scope. I also need to catch every use inside each block, so no `tireSound` reference is left dangling. Any stray one would fail to compile, so the compiler catches misses. I should also check that no real tire-sound method still uses `tireSound` legitimately; if one does, its local keeps that name.

Nothing else in the project should need to change. These are method-local variables and are invisible outside the class. The `ToString` removal doesn't alter any public signature.

For verification, I should pin down that behaviour is unchanged. The menu music should still follow the saved volume. Engine volume should still ramp from silent to the saved volume by half of max speed. The boost and crash sounds should still play once without looping. Each countdown clip should spawn once in its time window. Scene transitions should still switch `_currentsence` only on an actual level change. A quick play-through of menu, race start, boost and crash, comparing against current behaviour, covers it.